Only the basic single-finger use of the on-screen twin sticks is covered by tests. Nothing checks how they behave with more than one finger. A finger that lands on the move stick and drags across to the fire side must keep steering and must not start firing. A second finger that slides onto the fire stick without first touching down there should take it over. Lifting the steering finger should stop movement but leave firing alone. The camera tap-picking check should also stop depending on the world origin and on whatever move range the pad has set up.

The stick test builds its pad inline. It takes the player from Program.BattleScene, makes an inactive "Pad" object parented to the player, and adds PadInput. The fire container goes at localPosition (300, -200, 0), and a UISprite with a GameUIAnchor becomes leftJoystick. Then it activates the pad. A second multi-touch test needs exactly the same setup, so I'll move it into a static helper that takes the player and returns the PadInput. Both tests then call it. Each test still sets input.enabled = false at the end so the pad stops listening before the next test.

The new test sets the two touch points at half the interface width minus 300 and plus 300, at height 120, converted through the existing Screen helper into real screen pixels. Finger 0 touches down on the left and moves to the right point. After a frame I expect no fire, and moveDir.x on PlayerMovementMoter should be positive. That positive x shows the finger still drives the move stick and now pulls it rightward. It does not hand the finger over to the fire stick.

Next, finger 1 arrives through a move call on the right side at 150, with no touchDown for it. Fire must become true. This is the "sliding into a stick claims it" case. A finger that was never put down on the fire stick, and is seen first while moving over it, still has to own it. Last, touchUp goes to finger 0 while it sits over the right stick. moveDir must drop back to zero, and fire must stay true. The release of the move finger must not be read as a release of the fire stick just because the touch point lies inside the fire area. Those three assertions are what I want this test to lock down. Which finger owns which stick decides the outcome, not where the finger happens to be.

The camera tap test also needs a change. It puts the camera target at the origin, places the "Near" box at (0, 1, 0) and a ground plane at (0, -1, 0), and checks the clicked world point's x against 0. An x of 0 is also the value a default or unset result would produce. If the picking code fell back to something zero-based, the assertion could still pass.

I'll move the target, the look point and the ground to (200, *, 200) and expect x = 200. Then the check proves the world position really comes from the ray hitting the ground under the tap. First I'll call TouchControl.instance.setMoveRange with an empty Rect. That probably clears any move-stick region left by the pad setup, so the tap in the middle of the screen is handled as a click and not taken by a stick. Moving the setup far away in the world is simpler than tearing down the pad. Clearing the range makes the intent explicit and costs one line.

The "Far" box still sits at cam + (look − cam) × 1.1 and the y check stays at −0.5. Those values only depend on positions relative to the look point, so they still hold after the shift. The ground stays 100 units wide around its new centre. That area still covers the point under the tap, because the look point moves with the ground.